The test suite builds audit sessions the same way in several places. Each place repeats a long AssetFormModel.CreateAuditingForm call with a hand-filled AuditingCycleViewModel. Any change to how the tests open an audit session has to be made in every copy. I want one shared way to open an audit session that all test classes use.

This test class has a private Cycle helper. It opens a new AssetInspectorEntities context and calls AssetFormModel.CreateAuditingForm with the current user's UserName. The view model carries the session name, the location's LocationID, a status defaulting to 2, audit type 1, today's StartDate and the current FormDate. The helper returns the FormID. Another test class has the same call inline, with "Cycle" and a root location. These copies will drift apart over time. I'll move the logic into the shared TestDb helper as a static Cycle that takes the UserAccount explicitly, because static helpers there have no access to a per-class user field. The local Cycle stays as a one-line forward, so its existing callers here need no changes.

TestDb then needs using directives for System, AssetInspector.Logic.Model and AssetInspector.Logic.ViewModel. The other test class can drop its ViewModel.Auditing using if nothing else in it needs that namespace; I should check that. The status default of 2 and every argument value must stay exactly as they are now. If they do, the existing sales-statistics and audit tests keep passing unchanged, and that is the check that the extraction preserved behaviour.